With the paintbrush selected in the image editor, a stroke made after an Undo cannot be undone cleanly. Undoing it leaves the stroke in the image, because it was painted straight into a saved history step. Undo and Redo should keep every history step untouched, so that each paintbrush stroke, including one made right after an Undo, can be undone in its turn.

Undo and Redo today only move MyHistoryPos and set MyImage.Bitmap to the bitmap stored in MyHistoryImages at that position. Nothing is copied. When the paintbrush is active, which I take to be the case whenever MyPaintImage is non-null, the next stroke draws on whatever MyImage.Bitmap holds. That is now the history entry itself. The stroke corrupts the saved step, and a later Undo that lands back on that entry shows the stroke. My fix is to give the paintbrush a fresh working copy every time Undo or Redo changes the shown entry. The bitmap on show is disposed only if it is not one of MyHistoryImages, since that makes it a paint copy; a history bitmap must never be disposed. Then I show the entry and call SavePaintImage so the brush works on a copy of it. I do not want to copy on every Undo regardless of tool. That would change behaviour for the other tools and allocate bitmaps they do not need. I also should check that SavePaintImage does not itself push a new history step.

The test should paint at one point and undo. It should then paint at a second point and check that the pixel is blue. After a second Undo, both points should be back to the original red.